When `IsReplacement` is set to "false", the ACA e-file still treats the submission as a replacement and fills in the corrected-submission group. Only an explicit "true" should trigger that. Separately, the original payer's EIN goes into the corrected-submission TIN with its hyphens, so the field does not follow the digits-only form the TIN is expected to have.

The guard around the corrected-submission block only checks that `bool.TryParse` succeeds on `ConfigurationManager.AppSettings["IsReplacement"]`. It ignores the parsed `isReplacement` value, so "false" enables the original-submission lookup just as "true" does. Only a missing or unparsable setting skips it. The existing comment even states this behaviour, which is probably how it went unchallenged. The fix is to require both that the parse succeeds and that the result is true. `TryParse` stays, so a missing or garbage value still falls through quietly and does not throw. I also rewrite the comment to match.

Inside the block, `CorrectedSubmissionPayerTIN` takes `original.Ein` as it is stored. If that value is hyphenated, the field carries the hyphens. I strip "-" with `Replace`, but guard null first, so a missing EIN stays null and does not throw. Payer name and submission id handling are unchanged. Tests should pin three things: "false" leaves the group untouched while "true" fills it; a missing setting still skips; a hyphenated EIN comes out digits only and a null EIN comes out null. Whether other TIN fields in this form need the same normalisation still needs a look.